When the wizard dialog is run modally under Mono, pressing Finish does not reliably leave the dialog with an OK result, and Cancel can be processed a second time. The wizard also starts with no welcome page in its panel. Finish should end the wizard as OK and any other close as Cancel. The welcome page should be there, ready for callers to customize.

Right now OnFinish sets DialogResult to OK before it sets _finishPressed, and OnCancel sets DialogResult before _cancelProcessed. Under Mono, setting DialogResult on a modal form closes it at once, so WizardDialog_Closing runs while those flags are still false. It probably treats the close as an unhandled cancel and runs the cancel path, which may end in OnClosed. OnClosed sets DialogResult to Cancel without any condition, so it would overwrite the OK from Finish. I'll set each flag before setting DialogResult. I'll also make OnClosed keep an OK result and turn any other result into Cancel. That is safer than depending only on the order, because subclasses may override these methods. I'll write doc comments that explain the ordering, so nobody moves the flag back below the DialogResult line.

Separately, the designer setup never adds wizardPageWelcome1 to wizardPanel's Controls. Subclasses that look it up with OfType<WizardPageWelcome>().Single() therefore fail. I'll add it in InitializeComponent. Tests should cover three things. Stepping next and back moves between the welcome page and a subclass page, with the expected buttons enabled. Finish leaves DialogResult as OK. Cancel runs the cancel handling only once and ends as Cancel.